On the vehicle screen, the inventory check tile does nothing when tapped, so drivers cannot check their vehicle's equipment from the app. Tapping it should open the equipment check for the current company and vehicle, where items can be marked and the result sent.

In this activity, InventarCheckLayout is looked up with FindViewById but has no click handler. SchaedenListeLayout, found right after it, already opens its own screen through a click handler that builds an Intent. The inventory check screen now exists as InventarCheckActivity. It reads "Company", "VehicleName" and "VehicleId" as string extras, and it parses the vehicle id back to an int. So the simplest consistent fix is to wire InventarCheckLayout.Click the same way and pass strCompany, strVehicleName and iVehicleId.ToString(). A shared navigation helper would add nothing at this size.

The extra keys have to match exactly what the new activity reads. The id must go as a string, because the activity calls GetStringExtra on it and an int extra would come back null. The tests should pin down a few things. Tapping InventarCheckLayout after picking a vehicle opens the check. A sent status is stored for the right company and vehicle. Reopening the tile shows the saved states again. A refused send shows the negative dialog.